Automation scripts that ask for the debugger client get one built from a single debugger-wide service, whatever document is open. They should instead get the debugging view of the selected document, and nothing when that document has no debugger attached.

Today the automation app exposes a settable DebuggerProvider that the debugger plug-in fills in while it starts up. The DebuggerClient getter returns null until that provider is set. After that, every call wraps the same provider in a new CyAutoDbgClient. The selected document plays no part, yet debugging actions such as those at the caret belong to a document. The document class already has CreateAutomationDbgClientProxy, but it still returns null. I will make that method return a CyAutoDbgClient over its own m_provider, or null when it has none. DebuggerClient then only asks the document manager's selected document, casts it to IGarneZaClient, and calls the proxy method. So I drop the DebuggerProvider property and its assignment in the debugger start-up code.

The edge cases are no selected document, a selected document that is not an IGarneZaClient, and a document whose provider is null. All three must give null and not throw. Other callers of AutomationApp.DebuggerProvider probably exist and still need a look. A test should check that DebuggerClient is null when no document is selected, and non-null for an open document that has a debugger attached.